The console "show" command prints the pages, totals, current run, status, toast and language, but says nothing about a versus match. When someone is on the versus entry screen or playing against the computer, they cannot see the bet, the reward or how many steps each side has taken. The command should report that state whenever it is relevant and stay quiet otherwise.

Show currently prints the visible pages, the gold/keys/shields/hints totals, the run's steps and gold, then the game status, the toast text and the language. Versus state never appears, even though the game tracks it through MyGameConstants.inVersusMode, the entry popup (VersusModeEntryPopupScript on GameScene.Loading.versusModeEntryPage) and the step texts on UIManager.Instance. I want one "versus:" line after the run line. It should print when a match is in progress or when the entry popup's game object is active in the hierarchy. Otherwise it would add noise in every other state.

I read the bet and reward from the popup's betAmountText and rewardAmountText, the same text the player sees, rather than rebuilding values from constants. That keeps the command honest about what the screen shows. The per-side step counts (youStepsText and cpuStepsText) only mean something during a match, so I append them only when inVersusMode is true. On the entry screen alone the line shows just bet and reward. I also need to update the summary comment to mention the versus match.

A test should pin down three things:
- no versus line outside versus mode with the popup hidden;
- bet and reward only while the popup is open;
- bet, reward and both step counts during a match.